The Sync collection still refers to the backend service client by its PosCommon-qualified name, which probably no longer matches the client type that the data manager's DataService hands back. It should use the same service client type that the data manager exposes, like the other collections, so the project builds and the remote load and save paths keep working.

In SyncCollection, three places use the remote service: the query load and UpdateSyncs fall back to it when no local data service (cds) is present, and LoadDataWithDetails (which passes CInt(Id)) always uses it. Each one declares its local as PosCommon.PosBeServiceClient, assigns it from m_DataManager.DataService, makes the call and then calls Close. The same qualified form shows up in the TabletAddress collection and is being dropped there too. UserInfo is also being referenced without the PosCommon prefix. So the client type the data manager returns is probably now reachable under the plain name and not through PosCommon. I still need to confirm exactly where that type now lives.

My fix is to declare each local as the plain PosBeServiceClient and leave the calls and the Close pattern alone. I could switch to `Dim sds = ...` and let the type be inferred. I would rather keep the explicit type so that any mismatch still fails at compile time. One thing to watch is unqualified names that now resolve to two candidates. Invoice has to spell out PosCommon.Tax, which suggests a collision can come up. A build of the whole project is the main check. A test should cover the fallback path with no cds: load, details load and save should each go through DataService and close the client.